Under Mono, child windows brought back by the toolbar, the Window menu or a click do not raise GotFocus, so they skip their refresh-on-focus work. Only a few forms carry their own copy of a workaround. Every child window should get this behaviour consistently.

Today frmSearch, frmPTBox, frmCtgMain and frmAdventureLog each override WndProc. When WM_SETFOCUS (&H7) arrives and the form itself is not Focused, each calls its own GotFocus handler directly. This is because Mono hands the focus on to the active control without raising GotFocus. The code is copied four times, and any other child form gets no fix. I plan to move one override into AF_TemplateForm, which these forms probably derive from; I still need to confirm that for each one. There, it calls OnGotFocus(EventArgs.Empty) instead of a named handler.

Raising the event through OnGotFocus means every subscriber runs, whether it uses "Handles Me.GotFocus" or "Handles MyBase.GotFocus", and so does any subclass override of OnGotFocus. The base class needs no knowledge of handler names. frmCtgMain's handler also handles Activated, so it may still run twice, as it can now. The Not Me.Focused guard stays, so when the form itself truly receives focus, the normal GotFocus is not doubled. A test should check that under Mono, bringing a child back through the toolbar, the Window menu or a click runs its GotFocus work once.